After a run, the results screen holds the counted total score for an extra beat before the leaderboard appears, which makes the ending drag. Once the total has been counted, the leaderboard should come up straight away. When the score screen returns afterwards, it should show the full modified total.

Today's results-flow test expects this sequence. After the counting phase, once "LeaderBoardContainer" is gone, it waits 0.5 seconds and expects "TotalScore" to read score.ModifiedTotalScore. Only after a further second does "ScoreContainer" vanish and the ranks show. The wanted behaviour drops that pause. So after the same 0.5 seconds the test should already find no "ScoreContainer", read the six rank names in order "Mia", "Jonas", "Priya", "You", "Tom", "Lena", and still check Rank3's white colour.

Moving the leaderboard earlier means the total is never asserted while it is on screen before the switch. I still want that value pinned down. The right place is after the following one-second wait, when "ScoreContainer" is back. There the test should require "TotalScore" to equal ModifiedTotalScore, which also catches a reactivated container that resets or re-counts its text. The back-button part stays as it is. The results controller's timing, and whatever sets the total text when the container returns, still need a look so that they match this sequence.